When a vision starts or ends, the ocean on the altar's outer sphere should react just as the sky does. Today its lookup names the Ocean type in the global namespace, so it may fail to build or miss the mod's own ocean component. The ocean should take part in visions.

At vision start, the code gets the Sky from outerSphere and calls StartVision. It then asks for GetComponent<global::Ocean>(). At vision end, it does the same, but it stores the result in a local declared as plain Ocean. Inside namespace Thoracle, the plain name resolves to the namespace's own type first. The explicit global:: prefix skips that type. The Ocean the vision code needs probably sits in Thoracle. If so, the lookup and the variable disagree. The assignment then fails to compile, or GetComponent finds no match and the ocean never joins the vision.

I plan to use the plain Ocean name in both places, so each resolves the same way the variable does. Writing Thoracle.Ocean is probably a trap. There seems to be a class named Thoracle inside the namespace, since elsewhere the code uses Thoracle.Thoracle.pieceName. Inside the namespace, that prefix would likely bind to the class, not the namespace. The null checks stay, so a sphere with no ocean is still fine. A test should put an Ocean on outerSphere and check that StartVision and EndVision are each called once. It should also check that a sphere without an ocean runs without error.